Building the visibility label bundle for the office sections no longer compiles, because the named arguments passed to the OfficeVisibilityLabels constructor don't match its parameter names. The construction needs to follow the record's current parameter names so the section builds again and its visibility checks still get the right label resolvers.

Right now VisibilityLabels builds Fields.OfficeVisibilityLabels with the named arguments BizTypeLabel, KyCalcLabel, KonenTekiyoLabel, HasuLabel and HasuSiteiLabel. Each lambda turns a null code into an empty string and then calls the matching label method on this section. The record's parameters are now probably BizType, KyCalc, KonenTekiyo, RoundLegal and RoundSitei, so those old names no longer bind. The caller of the sub-window helper in another file gets the same kind of fix for renamed parameters.

The simplest fix is to rename the named arguments and leave the lambdas alone. I keep named arguments rather than positional ones because the two rounding resolvers have the same type, and positional arguments could swap them without a compile error. Hasu maps to RoundLegal and HasuSitei maps to RoundSitei. I still need to check that pairing against what the record expects. A test should confirm that each resolver returns the right section label and that a null code resolves the same way as an empty string.